The student data-access class keeps its database context in a field named DR2, while the login data-access code names the same kind of DataEntities2 context DR. The mismatch makes the data-access layer harder to read and search, and suggests a second, different context where there is only one type. I want the student class to use the same context name as the rest of the layer. No behaviour should change: updating, adding and checking students, generating ids and updating a class's head count must work exactly as today.

Right now clsProcessStudent declares one field, a DataEntities2 named DR2. Every method assigns it a fresh DataEntities2 before it does anything. UpdateInfo loads a tbSinhVien by IdSinhVien and saves. The add method builds a new tbSinhVien, calls AddTotbSinhViens and saves. checkStudent and checkUpdateStudent count matching rows. getIdSv takes the max IdSinhVien plus one. updateSiSoStudent sets SiSo on a tbLopMonHoc. The "2" in the field name carries no meaning. It is the only context in the class, and its type is the same DataEntities2 the login data-access code stores in a field called DR.

The need is consistency, not a defect. Someone reading the layer sees DR in one class and DR2 in another and reasonably wonders whether DR2 points at a second model or database. It doesn't. Using the same name everywhere makes the classes read alike and lets a plain search for the context field find every use.

I rename the field to DR and update every reference: the assignments in each method, the LINQ sources over tbSinhViens and tbLopMonHocs, the Max call, AddTotbSinhViens, and each SaveChanges. I considered a broader cleanup, such as one context per instance or moving construction into a constructor. That would change lifetime and tracking behaviour, because each method currently starts from a new context, and it doesn't belong in a naming change. The field has no access modifier, so in C# it is private, and no code outside this class can refer to DR2. A rename inside the file is therefore complete. I'll still search the solution for DR2 to be sure nothing else uses that spelling, for example a partial class. In the same pass I'm tidying the login data-access code so its projection writes new UserOject() instead of the fully qualified Project_AutoPoint.BussinesOject.UserOject. That only compiles if the file already imports that namespace and if no other UserOject makes the short name ambiguous, so I need to check its using directives.

One subtlety matters. The add method calls getIdSv, which also assigns the field. The add method sets DR first, then getIdSv replaces it with a new context, and only after that are AddTotbSinhViens and SaveChanges called on whatever the field holds. That happens today with DR2, and the rename keeps the exact order of assignments, so the object the entity is added to and saved through is the same as before. I'm not reordering anything here. A careless rename that used a local variable in getIdSv would change this, so I keep every assignment as a field assignment.

Nothing else in the class needs to change. The exception handling, the return values of 1 and the catch branches, the query conditions, and the way tenSV is built from the split name all stay as they are. The goal is an identical program with a different identifier.

To check it, the project must build cleanly, which catches any reference I missed. A behaviour test should confirm what the class already does. UpdateInfo returns 1 for an existing IdSinhVien and persists the new MaSinhVien and LopQuanLy. The add path stores a student whose IdSinhVien is one more than the current maximum. checkStudent counts rows matching both MaSinhVien and idLopMonHoc. checkUpdateStudent ignores the student's own IdSinhVien. updateSiSoStudent writes SiSo to the right tbLopMonHoc. For the login side, the user list query should still return the same HoTen and password fields after the name shortening.